Saved settings files do not round-trip the Kt value when the machine's regional settings use a comma as the decimal separator. The value is written in a locale-dependent format and read back the same way, so files become unreadable or change meaning when opened on a machine with different regional settings. Kt should be stored in a culture-independent form, and existing files written under the old behaviour should still load.

Right now the XML writer formats Kt with Kt.ToString("F4") and the reader uses double.Parse on the inner text. Both use the current culture. A file written on a German-locale machine holds something like "1,2345". On an en-US machine that parses as 12345, or the other way round it fails or gives a wrong magnitude. The integer fields such as EncRes and KtUnitsIdx aren't affected in practice, but this double is. So I'll format Kt with F4 under CultureInfo.InvariantCulture. The existing comment about the four decimals still holds.

For reading, parsing only with the invariant culture would break files users already saved with commas. So I first try double.TryParse with NumberStyles.Float and InvariantCulture, and fall back to the current-culture double.Parse if that fails. One caveat: NumberStyles.Float doesn't allow thousands separators, so "1,2345" fails the invariant attempt and reaches the fallback, which is what I want. Tests should cover an invariant round-trip under a comma-decimal culture, and loading a legacy comma-formatted value under that culture.